The GkKonto form's Load handler is still named GraphForm_Load, a name that matches neither the form nor anything it does. In a related form, GkDnevnik, a handler is called panel1_Leave even though it is wired to Validated. Handler names should follow the form and event they serve, so readers are not misled.

In GkKonto, InitializeComponent hooks this.Load to GraphForm_Load. That method sets Grid.DataSource to Gk and fills Grid.ColArray with the ledger columns. The name points to some other form, probably something the class was once copied from or renamed out of. It suggests a graph, which this form is not. I'll rename the method to GkKonto_Load, the form-plus-event pattern the designer would generate, and update the wiring in InitializeComponent so both agree. The method body stays exactly as it is.

The same mismatch exists in GkDnevnik. There, panel1_Leave is attached to glava.Validated, so I'll rename it glava_Validated, with the same body and wiring. Because these are private methods, nothing outside each class should break. I should still search for any other reference to GraphForm_Load or panel1_Leave, including designer resources, since a missed one would stop the build. No behaviour changes. The check is that each form still builds, opens and fills its grid or entries as before.